After loading either prototype level, sparks are no longer pooled: the pool manager's registrations get lost around the scene load, so spawning falls back to plain instantiation. Separately, a car whose definition lacks a physics prefab for some terrains should still be selectable and switchable away from. Both need fixing and covering by tests.

Today `pelrinexPoolManager` keeps its registrations in a static `Pools` dictionary and clears it in `OnLevelWasLoaded`. That callback probably fires after the new scene's manager has already registered its pools, so the wipe removes exactly the pools we want. Until they are registered again, spawning by GameObject instantiates and despawning destroys. I'll tie the clearing to the manager's lifetime instead, clearing in `OnDestroy`. I'll guard it with `Instance == this` so that only the manager holding the singleton clears `Pools`, and destroying any other instance leaves them alone. I'll also update the comment on `Pools` to match.

The test should loop over `Scene.LEVEL_PROTO` and `Scene.LEVEL_PROTO_2`, load each one, and run `ProtoGame InitPerProto`. Then it spawns "spark" and asserts the result is non-null and that `PoolExists` holds for it. For cars, I'll strip car 0's `m_physicsPrefabs` down to its road prefab, switch to car 0 and then to car 1, and assert the player ends up with `car_blue`. The fix behind that still needs a look in the car code.